When a boss is killed before it has been cleared at a tier, the guaranteed first-kill drop overwrites that boss's configured drop rates with 100. Later kills then keep dropping everything. The sure first drop should still happen, but the configured rates should stay untouched for later kills.

In ItemDropController, each entry of bossDropList gets a roll from Random.Range(0f, 100f), and the roll is compared with rateTemp <= bossDropRate[i]. When the "{id}_{bossItemIndex}_clear" pref is not set, the code writes bossDropRate[i] = 100. That makes the drop certain, but it also changes the shared array in place. The existing comment already admits this. After the first clear, the rates stay at 100 on that component, so later rolls are no longer governed by the configured values. The simplest fix is to force the roll instead of the rate: set rateTemp = 0 when the boss is uncleared. Zero is always <= any non-negative rate, so the drop is still guaranteed and the array is never written to. Keeping a saved copy of the rates and restoring it afterwards would also work, but it is more state for the same result.

In the existing druid test, which checks the first-clear drops and the boss_druid_1_clear flag, I'll add an assertion that the druid's ItemDropController.bossDropRate is still { 10, 10, 10, 10 } after the guaranteed drop. That test probably configures those rates earlier. I also need to update the comment so it describes the new behaviour.